Many of our stored-procedure calls fail whenever the current session ID is not a plain number, for example a GUID or any value with letters or dashes. The session ID is placed into the generated EXEC text as a bare token, so SQL Server sees a syntax error or an unknown identifier instead of a string. Every place that passes the session ID into one of these procedure calls or functions should send it as a proper string literal. When there is no session ID, it should still go through as SQL NULL. Right now list, lookup and navigation screens break for these sessions.

Each of the five query builders here returns an EXEC string against CmsValue.SysDataSP. They put the user entry ID, the session ID, the keywords and then either paging values or an ID, mostly with a navigation flag (LastID, PreviousID, NextID), into that string. The session ID goes in as whatever GetSessionValue(Sessions.SessionID) returns, with no quoting. That only works while the value looks like a number. A session identifier with letters or hyphens makes the generated statement invalid, and T-SQL will either reject it or read part of it as a column or variable name.

Keywords already go through valNull, so the file handles strings in at least one place. The session ID was probably treated as numeric from the start, like UserEntryID. UserEntryID can stay unquoted, since it is an entity key. The session ID is the value whose format no longer fits that assumption.

I want a small helper in Utils that wraps a value in single quotes but leaves it as a bare NULL when there is nothing to send. I could hand-concatenate quote characters around the call at each site, but then a missing session would become the literal string 'NULL' or an empty string, not SQL NULL. The procedures probably tell those cases apart. valNull already exists, but it is used here with a second boolean argument in other places, and its exact quoting behaviour for this case needs a look before I rely on it. A single, clearly named helper keeps every call site identical and easy to grep.

This is not limited to this file. The same unquoted session ID appears in many model classes, and the forms vary. Some use named parameters such as @SessionID, @pSessionID or @SesSessionID. Some pass positional arguments to Search_json style procedures. One passes it as an argument to the table-valued function ufnSec_UserAccount. One file builds the prefix once in a _SysDataSP property. Every one of these needs the same treatment, or the failure just moves to another screen. I should search the whole project for GetSessionValue(Sessions.SessionID) and GetSessionValue(Models.Sessions.SessionID) so I catch all of them, including the ones inside verbatim strings.

Edge cases matter here. I need to check what GetSessionValue returns when the session key is missing: null, an empty string or the text "NULL". The helper has to map the missing case to bare NULL in every one of those forms. I also need to decide how the helper treats a value that already contains a single quote. Doubling it keeps the generated statement well formed. Finally, the procedures themselves should accept a character type for the session parameter. If any of them still declares it as an integer, quoting will just trade a syntax error for a conversion error, so those signatures need a look on the database side.

A test should build the strings from a couple of these methods with a known session value, such as one containing letters and hyphens. It should then assert that the @SessionID fragment appears exactly once, wrapped in single quotes. A second case with no session value should produce an unquoted NULL. A direct unit test of the helper should cover null, empty, an ordinary string and a string containing an apostrophe. It should also check that the paging and ID parts of the strings come out unchanged.